When a mapping is saved, the program checks that its columns still exist in the test sheet. That check currently looks at the mapping as it was last stored, not at what the user has just picked in the mapping grid. So a save can pass even though the grid now names a column that is not in the sheet. It can also be refused because of an old stored column that the user has already corrected in the grid. The check should validate the columns currently chosen in the grid. It should behave the same way on every form that saves mappings.

Before saving, each save path fetches the test sheet's column names with GetColumnNames(TestSheetName). If that returns null, the whole check is skipped. Otherwise the code sets chek to false and loops over op.Mappings. A non-empty entry sets chek to whether Columns contains it, a blank entry sets chek to true, and the loop stops at the first miss. The problem is the source of the loop. op.Mappings is the mapping configuration as it is stored, while the user is editing dataGridViewMapping. The check therefore validates stale data and can accept or reject the wrong thing.

My fix keeps the loop's shape and changes only its source. I iterate over dataGridViewMapping.Rows.Count and read each row's chosen column through a small GridColumn helper, so the null handling and cell lookup live in one place. I prefer this to syncing op.Mappings from the grid before validating, because that would change the stored object before the user has actually confirmed the save. The op != null guard stays, so the check still only runs when a mapping is selected.

For edge cases, a grid cell may hold null, and the grid's blank new-row line, if it is enabled, is probably counted in Rows.Count. GridColumn must return string.Empty in those cases so they pass as unmapped and do not throw. A grid with no rows leaves chek false and the save is refused, just as an empty stored mapping was before. This change does not alter that. The same loop appears in two places in this file and in several other forms that use different variable names. They all need the same edit, and their comments should say "grid" instead of "stored mapping".

Tests should cover a grid edited to a column missing from the sheet, which must be refused even when the stored mapping was valid. They should also cover a grid corrected to valid columns, which must pass even when the stored mapping is stale.